The generated schema validation code in the ModelContextProtocol.Schema namespace is harder to read than it should be. In the additionalProperties validation loop the enumeration counter carries an awkward concatenated name. The lazy lookup of the property name goes through a throwaway local. A conversion path in the entity creates a single-use JsonElement local just to pass it to a constructor. The same kind of noise appears in sibling files as redundant casts and temporaries. I want this code tidied so it reads cleanly. Behaviour, validation results and allocation patterns must not change, because this code sits on the hot validation path.

The additionalProperties validator walks value.EnumerateObject() with an int counter named propCountadditionalProperties. It checks result.HasEvaluatedLocalProperty against that counter. For each property not yet evaluated, above ValidationLevel.Basic, it fetches the property name lazily: it assigns propertyName ?? additionalProperty.Name.GetString() to a temporary p, copies p back into propertyName, and pushes "#/additionalProperties" with the name appended. Once the value has been validated it records WithLocalProperty(counter). It increments the counter outside the if, so the indexes stay aligned with enumeration order.

Nothing here is wrong in behaviour. The issues are naming and redundant temporaries. I rename the counter to propertyCount in every place it appears: the declaration, the HasEvaluatedLocalProperty check, the WithLocalProperty call and the increment that sits outside the if. I replace the p dance with propertyName ??= GetString(). After that line propertyName is non-null for the push, so passing it directly has the same semantics. The name is still fetched only when the level is above Basic, so Flag and Basic levels still avoid the string allocation. In the JsonElement-backed conversion path I pass value.AsJsonElement straight to new(...) and drop the local. I considered keeping the locals as debugging aids, but they add nothing the expressions don't already say.

The sibling files get the same treatment. Redundant JsonAny casts in buffer fills go. The RequiredArray helpers use .AsAny instead of implicit-conversion locals. Explicit ReadOnlySpan<byte> casts on buffer slices go. Each of these should be checked to confirm that it binds to the same overload, especially the ParseValue calls and the __CorvusArrayHelpers calls. Existing validation tests are probably the right check. They should confirm that skipped properties still advance the index, that property paths in detailed results are unchanged, and that additionalProperties coverage still feeds unevaluatedProperties correctly.